When a scheduled (automatic) download reads records from a logger but the data file cannot be saved, the logger is still told to start recording again. That overwrites or discards data that never reached disk. A failed save should be reported and leave that recorder stopped, while other recorders carry on normally.

Today the download routine restarts recording whenever DownLoadProc returns a count above zero. That count only says records were read off the instrument. It says nothing about whether DownFinish managed to write the data file. If the save fails, for example because a folder already sits at the target file name, the failure is shown but recording starts anyway. I will store the row count that DownFinish receives in a new field, m_nDownRowCnt. I set it at the top of DownFinish and clear it to zero before each download. Recording then restarts only when the saved count is positive.

The serial path is the tricky case. There the download is still running when DownLoadProc returns, and DownFinish has not fired yet. So I also accept the restart while m_nDownLoadCommandRunningFlag is set, and I let AutoStartRecord decide. After its wait loop it must return early if the flag has cleared and m_nDownRowCnt is zero. Tests should block the file name with a folder and check that the download-failed message appears. They should also check that the recorder reports WorkState=1 while a second recorder goes back to WorkState=2.